Several player state classes use vague or misleading local and field names, such as `fr` in the attack state's animation-event handler, `detailTimer` in the fall state and `Uses`/`blastTimer` in the jetpack state. Rename them to say what they hold, so the states are easier to read and maintain. Behaviour must not change.

In `PlayerAttackState.HandleAnimationEvent` the frame fetched by `clip.GetFrame( frameNo )` sits in a local named `fr`. The handler then checks its `eventInfo` against the empty string, "hit" and "spirit". On "hit" it sets `playerController.checkHit` and plays "Punch". On "spirit" it checks for the "spiritpunch" power-up before launching a spirit projectile. The abbreviation makes this harder to scan than it needs to be. I'm renaming the local to `frame`, which matches its type, `tk2dSpriteAnimationFrame`. This fits the sibling renames in the fall and jetpack states, where `detailTimer` becomes `enterTime` and `Uses` becomes `burstStrength`.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no other code needs updating. I'm not restructuring the if/else chain or the empty-string guard, so the event handling stays identical. There is no new behaviour to test. The existing hit and spirit events should still fire the same way, and compiling is the main check.